The meter constants page (CT/VT ratio, CT error and CT ratio display settings) has not kept up with the rest of the plug-in. It still uses the old lowercase names for group types, page category and page mode, so it no longer builds against the renamed enums. It also never says which of its groups apply to which meter family. A1120-class meters (A112040, A1160) should get the A1120 ratio, error and ratio display groups, and Alpha meters should get the A1700 ratio and error groups. Without that, a scheme can offer the wrong settings for a meter.

This page's InitGroups creates up to five groups, each guarded by a Contains check on the incoming list. Three are A1120-style: ECGroupCTVTRatioA1120, ECGroupCTError and ECGroupCTRatioDisplay. Two are A1700-style: ECGroupCTVTRatioA1700 and ECGroupCTErrorA1700. The checks use lowercase members such as ENPMUGroupType.ctvtratioa1120 and cterror. Category returns ENPageCategory.meterconstants and PageMode returns ENPageMode.normal. Nothing on the page maps meter families to groups, so the page cannot tell the framework which group types suit which meter.

The immediate breakage comes from the enum renames spreading through the project. The other pages are moving to PascalCase members: the identification page now checks ENPMUGroupType.MeterSchemeID and casts to IEPage, and the new load profile page uses DemandPeriod and LoadProfileChannel. Until this page uses CTVTRatioA1120, CTError, CTRatioDisplay, CTVTRatioA1700 and CTErrorA1700, it will not compile. In the same pass I need to settle Category and PageMode. The old meterconstants category probably goes away in favour of a more general grouping, so I return ENPageCategory.SchemePage. The old normal mode becomes ENPageMode.ReadWrite, which is the natural reading of an editable page. Whether SchemePage is really the intended category for this page still needs a check against how the other scheme pages declare theirs.

For the family mapping, I override CompatibleGroups and return a dictionary keyed by ENMeterFamily. I considered pushing the decision into InitGroups by passing the family in, but InitGroups already takes a plain list of group types. Keeping the mapping declarative lets whatever builds that list filter by family in one place, and the page stays ignorant of how it is called. A112040 and A1160 get the same three A1120 group types. Alpha gets the two A1700 types. I build the A1120 array once and use it for both keys to avoid writing it twice.

There are a few edge cases. The getter builds a new dictionary on every call, so callers cannot change what later callers see through the dictionary itself. The A1120 array, though, is shared between two entries in that one dictionary. If a caller writes into that array, both families change. I expect callers only read it, but that is worth confirming. Families not in the dictionary get no entry at all, so callers must handle a missing key rather than assume one. InitGroups itself keeps its behaviour: any group whose type is absent from the list stays null. I should check that the editor's populate code already tolerates null groups, as the new load profile page documents for its own editor.

A test should check each listed family. A112040 and A1160 should yield exactly the three A1120 types. Alpha should yield exactly the two A1700 types. An unlisted family should have no entry. Feeding each family's list into InitGroups should create only the matching groups. Category should be SchemePage and PageMode should be ReadWrite. A build of the whole plug-in will catch any remaining references to the old enum names elsewhere.